In the sensors editor, the location-type selection handler first stores "is the sensor type not 15" in a local flag and then applies that flag to every location control's visibility. Maintainers want each visibility rule to spell out its own full condition against the sensor-type combo box, so that any single assignment can be read on its own. This is part of a small cleanup pass across the editor views. Behaviour must not change: sensor type "15" still hides every location control, and otherwise each control appears only for its own location type.

Today `cmbBoxLocationType_SelectedIndexChanged` reads `cmbBoxLocationType.SelectedValue` as a string and computes `locationShown` once, as `cmbBoxSensorType.SelectedValue as string != "15"`. It then ANDs that flag into every visibility assignment. The location ID label and edit button show for any non-null location type. The pick button also needs a type other than "8". Each ID text box matches one type: "1" node, "2" link, "3" weir, "4" orifice, "5" pump, "7" valve, "8" rule. The chainage label, text box and hint show only for "2". My plan is to drop the local and write the sensor-type comparison directly into each of those conditions, so every line is self-contained.

The main risk is changing behaviour by accident, so I keep each condition the same apart from the inlined comparison. The pick button keeps its extra `locationType != "8"` clause. The null case also stays the same: if `SelectedValue` is not a string, the `as` cast gives null, null is not equal to "15", and the controls stay visible, which is what the flag gave before. The one real difference is that the combo box is now read on every line instead of once. That only matters if setting `Visible` on one of these controls fires a handler that changes the sensor-type selection partway through. That seems unlikely, but I should check for VisibleChanged handlers before assuming it. The code after the `Loaded` early return is left alone.

This handler probably has to agree with the sensor-type handler, which likely repeats similar "15" logic, so I'll look at that one for consistency. Nothing else in this file has to change. A test should step through each location type, including null, under sensor type "15" and under some other sensor type, and assert the visibility of every control. That pins down the "8" exclusion for the pick button and the chainage controls appearing only for "2".